The constant-curvature-one helicoid misbehaves at the edges of its range. When Umax exceeds the curve limit, the Umin I typed is thrown away, and a Umin below the negative limit is not checked at all. Evaluating at a u outside [Umin, Umax] throws instead of continuing the curve. Each end of the range should respect my input where valid, and every point should come out finite.

Right now the parameter setup checks only Umax against findUmax(). When Umax is too large, it sets Umax to the limit and overwrites Umin with -Umax, so a valid narrower Umin is lost. A Umin below the negative limit with an acceptable Umax passes through unchecked, which is probably where the non-finite points come from. I want to check each end on its own: Umax down to the limit, Umin up to minus the limit, and otherwise leave them alone. In the curve lookup, the index comes from rounding (u - Umin) / DU and nothing bounds it, so a u outside the range indexes past TransversCurve. I'd rather clamp the index to the stored points (tr probably holds their count) than reject such u. The midpoint ODE step then integrates from the end point, the same as it would within a wider range, only over more than half a DU. Ucount also needs a floor of one so the grid never ends up empty.

nZylinder takes a square root of x²+y²+HH², yet the division it guards is by the distance from the axis alone. So a point on the axis with HH nonzero gets through the guard. Dropping HH makes the guard match, and the zero vector comes back on the axis, as nRadial does. The tests should cover every Umin/Umax pair, within and beyond the limit, and show the points stay free of NaN. They should also show that a U past Umax agrees with the same U evaluated from a wider range.